Across the Ekyc namespace, every call that reads an HTTP response first casts `GetResponse()` to `HttpWebResponse`. The code only ever reads the response stream, so the cast adds noise and dependency on a concrete type. Make these reads simpler and uniform across the project without changing behaviour.

In this file, two places read a web response: one builds a JSON request and one writes to a request stream. Both wrap `request.GetResponse()` in an `(HttpWebResponse)` cast, then pass `GetResponseStream()` to a `StreamReader` with UTF-8 and read it to the end. Nothing uses `StatusCode` or any other `HttpWebResponse`-only member. `GetResponseStream()` is already on the `WebResponse` base type, so the cast does nothing useful. It would also throw if the request ever returned a non-HTTP `WebResponse`. I'll drop the cast and call `GetResponseStream()` directly, leaving the encoding and the `using` scope as they are.

The same pattern appears in several other files in the namespace. I'll apply the same edit there so the codebase reads the same way everywhere. In another file I'll also fix the misspelled local `lcEkcy`. Behaviour should not change: any test should confirm that the JSON parsed by `JsonStringToDataTable` is the same as before, and that a failed request still reaches the existing `catch`.